The entity entry models return fallback enum values when a property has never been stored. In the account/user model these fallbacks do not match the metadata initial values. An unset AccountType reads as StandardAccount, AccountStatus as Invisible, DeliveryStatus as Normal, LimitChargeType as None and Status as Enabled. A freshly created entity therefore shows and submits values that differ from what the metadata says a new entity starts with. Unset properties should read as the metadata's initial values, consistent with the other entry models, which are being aligned the same way.

Each enum property in this model reads its stored value through GetValue, casts it to a nullable enum, and falls back with ?? when nothing is stored. The fallbacks are StandardAccount, Invisible, Normal, None and Enabled. Per the existing comments, these were meant to stand in for "nothing stored". They do not match what the metadata defines as a new entity's starting state, which is Prepay, Inprogress, Active, Sum and Active. As a result, anything that reads an untouched model probably sees values the backend would never assign on creation. That includes binding, validation and serialization.

The fix I want is the narrowest one: change only the ?? fallback in each getter to the metadata initial value, and update the comments to say so. Another option is to seed the values with SetValue at construction. I'm avoiding that because it would mark the properties as stored and could change dirty-tracking or change-detection behaviour. Keeping the fallback in the getter leaves "unset" distinguishable in storage. Setters are untouched, and any value that is explicitly stored still wins.

The same alignment is being made in the sibling models. Shape becomes Add, EntityStatus becomes PreUpload, ComponentType becomes Account, and TargetType becomes Schedule. This keeps unset reads consistent across entry types. Code that compared against the old fallbacks, such as checks for None or Unknown meaning "not set", still needs a look, because those comparisons will no longer match. Tests should construct each model without setting values and assert that every getter returns the metadata initial value. They should also confirm that an explicitly set value is returned unchanged, including one equal to the old fallback.